The wrapper methods that call a handler store its result in a local variable named response and then return that variable right away. This boilerplate is repeated across the payment authorization wrappers and others. The calls should return the handler result directly, with no change in behavior, so the code reads cleaner.

In PaymentAuthorization, both the create path and the cancel path call WithContext, build a handler (CreatePaymentAuthorizationHandler or CancelPaymentAuthorizationHandler), assign handler.Process(this) to a PaymentAuthorization local called response, and return it. The local adds nothing. Returning handler.Process(this) directly keeps the same value and the same try/catch. The catch still turns an ApiException through LandefenApiException.ConstructFromHttpResponse, and the general Exception catch stays as it is. The declared type was PaymentAuthorization, so Process probably already returns that type. If it returned a base type, the direct return would fail to compile, which makes a wrong assumption easy to catch.

The same cleanup fits the sibling wrappers: Refunds, PBTs, SimplePayment, Customers, Refund, and CustomerAccounts. The PaymentSetup and FundingAccount wrappers also have explicit casts on Process that look redundant and can probably go, but I should confirm what those handlers return. The PopulateBody and WrapResponse helpers can return their deserialized casts directly. Existing tests that call create and cancel and check the returned object and exception mapping should pass unchanged.